The monster attack path no longer compiles. The shared helper for sending try-attack request packets changed its parameter names and now lives behind a different namespace, so the server-side attack call in M2Monster breaks the build. It needs updating so monsters on synced battle content can send their attack requests again.

In M2Monster, when an attack is called and we are the server, the code calls CharacterNetwork.SendTryAttackReqPacket with named arguments comboIndex, syncId and targetObjId. The helper's signature has probably been reworked elsewhere. It now takes comboIdx and targetId, and seems to be reachable through the M2 namespace, which this file doesn't import yet. Named arguments bind to parameter names, so the old names fail to compile even though the values and their order are fine.

The smallest fix is to add using M2 and rename the two named arguments. The values stay the same: ComboIndex from the owner's ActionSystem, the syncId, and GetTargetRoomObjId(). syncId keeps its name. I'll keep the named-argument style rather than switch to positional, because it guards against silent mix-ups between same-typed arguments like syncId and targetId. Other callers of SendTryAttackReqPacket, such as player combat code, probably need the same rename and still need a look. A test should confirm that the server sends one packet per attack with the right combo index, sync id and target id, and that non-server instances send none.